Several internal members have names that say nothing about what they do. The stream-to-array copy is called UncheckDatabase, and the incremental-save dirty flag is called InsertOutline. Rename them to describe their behavior so the metadata update code, and code like it, reads plainly and is easier to maintain.

In the metadata update, the existing packet bytes are pulled out of a PdfBlockStream through UncheckDatabase, which copies the stream's data into a single byte array. After the unfiltered packet is stored, the stream is flagged for rewriting through InsertOutline. The cos stream writer checks that flag, together with the writer's incremental mode, to decide whether to write the stream again. Neither name says what the member does, so the comments around them end up carrying the meaning. I am renaming them to ToArray and IsModified. These are plain renames with no change in behavior.

Because the members are shared, every caller has to move with them: the cos stream Write path, the JavaScript action readers, indexed color lookup, image mask building, and the content tests that read output buffers. A few nearby names get the same treatment. The existing test that expects Clear on an unchanged array to mark it modified should keep passing under the IsModified name. That test pins down that the dirty-flag semantics are untouched.